The bitmap proxy classes forward every property and method to their wrapped object by first casting it to a particular interface, such as IBitmapSource, IIccBitmapSource or IBitmapSourceTransform. The casts make each forwarding member noisy and hide which member is being reached. I want these proxies to call the wrapped object directly, with identical behaviour: the same members reached, the same values returned, and the same disposal check before any forwarding.

Each forwarding member here calls VerifyNotDisposed and then casts this.InnerRef before reaching Source, ColorContext, PixelFormat, Resolution, Size, CopyPixels or GetPalette. InnerRef is probably already typed as the proxied interface, which inherits all of these, so the casts look redundant. I plan to drop them and call InnerRef directly in this proxy and the sibling proxies in the same family, so they read alike. I am not adding a new forwarding helper or reorganising the classes. The change is only about how the call is written.

The risk is that member lookup changes. Some sibling proxies have comments saying the cast picks the non-generic member over a same-named member on another interface. That matters where a generic interface redeclares Source or ColorContext, for example IBitmapSourceTransform<TPixel> next to IBitmapSourceTransform. Without the cast, the compiler binds to the member that lookup on the static type of InnerRef selects, or reports an ambiguity. For each site I need to confirm it still compiles and resolves to the same interface member as before, especially where the explicit non-generic Source is forwarded separately. Those comments will be stale afterwards and need a look. VerifyNotDisposed must stay ahead of the CopyPixels pointer hand-off. A test should check that each forwarded member returns the inner object's value, and that a disposed proxy throws before forwarding.